The equipment upgrade screen leaves out fashion and ornament items by comparing subtype against the bare numbers 14 and 15. Nobody reading the code can tell what those numbers mean. The same filter should state plainly which equipment kinds it excludes, matching the protocol's equipment-type definitions.

In UIEquipUpgrade, both AddEquips and the lambda that builds _data for the upgrade candidates keep Equip-type goods only when subtype is neither 14 nor 15. The lambda also skips the item already chosen as _equipBefore. The numbers are bare literals. The sibling screens (resolve, strengthen, blacksmith equips list, guard feed) use the same check, so I'm replacing the literals with casts of proto.EquipType.fashion and proto.EquipType.ornament. I'm not inventing a local constant because the protocol enum is the authoritative source, and subtype is an int, so each needs an explicit (int) cast.

Behaviour should not change, but only if fashion and ornament really equal 14 and 15. I still need to check that in the proto definitions. If the mapping differs, filtering would quietly change. A test should confirm that fashion and ornament items are kept out of both lists and that other equipment still appears.